The overlay canvas code in the AFKRaidBlocker namespace has a local variable called `gui2` for the root canvas of the custom GUI. The name hides what the variable is and reads like a second, unrelated GUI canvas. This makes the scale-sync logic harder to follow. The local should get a descriptive name in both places it appears, with behaviour kept exactly the same.

In two places I take the `Canvas` from `GUIManager.CustomGUIFront` as `gui`, then take its `rootCanvas` into a local named `gui2`. At build time, `gui2` provides `pixelPerfect`, `referencePixelsPerUnit` and `scaleFactor` for the new canvas. On each Show, it is checked so the overlay's `scaleFactor` can be resynced when it differs per `Mathf.Approximately`. The name `gui2` says nothing about that relationship. A reader could easily assume it is a different GUI object rather than the root of `gui`, and that matters because a comment explains why the root's scale is checked on every Show.

I'm renaming it to `guiRoot` in both methods, since that states exactly what it holds. I could fold it into `gui.rootCanvas` inline, but that repeats the null-conditional logic on every access, so a named local stays. The null checks, the `Approximately` comparison and the assignments are unchanged, so behaviour is identical, including the case where `source` or `gui` is null. Both locals are method-scoped, so nothing else needs to change. No new test is needed beyond confirming that it still builds and that the overlay still matches the GUI scale after a resolution change.